The test host's collide and trigger helpers only take object names and look them up with a name search. That fails for the objects new combat and level tests need: pooled enemies, enemy skins, clones, the level generator and the player's level destroyer, all of which have duplicate or unhelpful names. Tests need to pass the actual game objects they already hold. The scripted "collide" and "trigger" commands should keep working with names.

Today `Collide(string a, string b, ...)` and `Trigger(string a, string b)` start by resolving both names through `Find`, then send `OnCollisionEnter2D` or `OnTriggerEnter2D` to each side. The first object gets the normal and the second gets its negation, and each trigger carries the other object's child `Collider2D`. The lookup is the problem. A spawned "SimpleEnemy(Clone)" may share its name with other instances, and an enemy's skin child or a freshly generated land can't be reliably addressed by name at all. Tests hold references to these objects already, so I'll have both helpers take `GameObject` directly and let callers resolve names.

I won't add overloads, because keeping a single signature is simpler. The text-command dispatcher still receives words, so its "collide" and "trigger" cases will call `Find(words[1])` and `Find(words[2])` themselves, and scripts behave exactly as before. The existing `PlayTests` callers that pass "Player" and "IslandStart" switch to `Player.Instance.gameObject` and `GameObject.Find("IslandStart")`. The normal direction and the message payloads stay unchanged. The new tests should pin down that a pooled enemy landing on the island or hitting the player gets the right response, and that trigger paths like the generator and destroyer act on the exact object passed.